Tests and other callers cannot switch gravity on or off, because `GravityInstance` on `GameManager` is read-only from outside. Two update paths also break when handlers modify the lists being walked. A mount that queues its carried object's removal from a `Removed` handler sees that removal slip to a later pass. A condition that changes the `Conditions` collection while it is checked throws during iteration. Gravity should be assignable from outside, and both cases should resolve cleanly within the same update.

`GravityInstance` has a private setter, so a test cannot set it, for example to install a `Gravity` for a while and then set it back to null. Making the setter public is the simplest fix, since gravity is already consulted through that property. In the object-list update, `sobjsToRemove.ForEach` calls `RemoveFromGameManager` on each object. When a removed mount's handler queues its carried object into `sobjsToRemove`, that append happens during the `ForEach`. That probably throws, or at best pushes the carried object's removal into a later pass.

A plain indexed loop that re-reads `Count` each time picks up anything appended during the pass. The `Clear` afterwards then drops everything together. Copying the list first would not work, because the late additions would never be processed and `Clear` would discard them. For `Conditions`, handlers may add or remove conditions while they are checked. Here a snapshot with `ToList()` is the right choice, so edits take effect next frame without breaking enumeration. Tests should check three things: a removed mount's carried object leaves `Objects` in the same update, a condition that removes itself does not throw, and gravity can be toggled from outside.